The button's overlap check stores the collision point in a variable called `sp`, which says nothing about what it holds. The same vague name appears in the door code. It should read clearly as the point where a body part hits the rectangle, so readers don't have to guess.

In DoorButton, the overlap check builds a rectangle inset by 2 units on each side. It loops over the dog's bodyParts and calls collisionWithRectangle with a ref Vector2 named `sp`. Any hit sets somethingOnTheButton to true. The button never reads the point afterwards. It only needs the point because the method signature asks for a ref argument. Door uses the same pattern and passes the point to d.die, so there the name matters more. I'll rename it to `hitPoint` in both places so the two files read alike. This is part of a wider tidy-up that also renames other vague locals elsewhere.

Behaviour doesn't change. The rectangle, the loop and the flag stay exactly as they are. I'll leave the signature of collisionWithRectangle alone, even though the button discards the point. A plain rename is the narrowest fix. No new test is needed. The existing behaviour of a dog pressing the button or being caught by a closing door should stay the same, and a build plus a quick play-through covers it.